The category axis options panel still builds its changes with the old axis command classes, while the date axis, value axis, axis title and series data panels are being moved onto the shared chart command set. Until it moves too, the panels work against two command families with different setter names. A change made in the category axis panel should go through the same commands, undo path and property names as the other panels. Toggling the axis, gridlines, tick spacing, crossing point or cross-between should behave exactly as it does today.

Today the panel's change handler works out which control raised the event. For the axis, gridline, reversed, tick mark and tick label controls it builds an AxisCommands.AxisPropertyCommand and sets one property through an else-if chain, such as SetHasAxis, SetHasMajorGridlines or SetHasMinorGridlines. For tick mark or tick label spacing it builds an AxisCommands.AxisSpacingCommand. For the crossing controls it builds an AxisCommands.AxisCrossesCommand from the chosen crosses value and the validated crossesAt. It calls SetAxisBetweenCategories only when the cross-between box raised the change. The other panels are moving to ChartCommand.AxisOptionsCommand, ChartCommand.AxisCrossesCommand and related types, so this panel has to follow or it stays tied to the old family.

The mapping is direct. The property command becomes ChartCommand.AxisOptionsCommand. SetHasAxis keeps its name, and the gridline setters become SetMajorGridlines and SetMinorGridlines. Spacing becomes ChartCommand.AxisCategoryScaleCommand. Crosses becomes ChartCommand.AxisCrossesCommand with the same constructor arguments, and SetAxisBetweenCategories becomes SetBetweenCategories. I am keeping the control flow unchanged: one property per command, the else-if chain, independent spacing ifs, and the crosses command that always carries crossesAt. Any restructuring would mix a behaviour change into a rename. I still need to check the setters I am not touching here: the reversed, tick mark, tick label position and spacing calls. In the value axis panel the options command exposes SetReversePlotOrder, SetMajorTickMark, SetMinorTickMark and SetTickLabelPosition, so the old names here may also need renaming. The spacing setters on the new category scale command need the same check.

A test should cover each control in turn. Toggling it should produce one executed command of the new type with only the matching property set. The crosses command should carry the crossesAt value in every crossing mode. It should carry between-categories only when the cross-between box raised the change, and UpdateEnabledState should still run afterward.